Two test classes each build their own copy of the same setup. One is a booster and game-end test class with a `Saved` helper. The other is `TunnelTests` with `Continue`. Each writes a fresh temporary data folder with a PlayerPrefs file that marks a suspended game and adds the given lines. It then starts the app and continues the game from the game hub. The copies can drift apart, and any new test class needing a saved game would add a third. I want one shared way to start the app over a saved, suspended game, used by both classes, so that the tests behave exactly as before.

Today the booster/ending test class has a private static `Saved(string prefs)`. It creates a uniquely named "brararix-test-" folder under the temp path and writes PlayerPrefs.txt beginning with "pk_gamestate\ti:3". It then constructs `App` over that folder and runs "click ToGameHubButton", "wait 2", "click gameContinueButton", "wait 5". `TunnelTests.Continue` repeats the same body line for line. The only difference is that it bakes in its own progress, TBM and explosive lines before appending `extra`. This is plain duplication, and the thing being duplicated is really about how the app is launched, not about either feature.

I'll move the helper onto `App` as a public static `Saved`, next to `Restart`, since `App` already owns the data folder and the app lifecycle. Its doc comment should say the game is suspended, because that is what the leading pk_gamestate line sets up. The local `Saved` goes away. The two calls in this class, the 1.7 km booster-drop test and the 56999000 game-end test, become `App.Saved(...)` with the same prefs strings. `Continue` in `TunnelTests` stays as a one-line wrapper that passes its fixed progress and tool lines plus `extra` into `App.Saved`. Its existing comment and signature stay the same, so its callers don't change. I prefer this to a shared base test class because the helper needs no test state, and a static on `App` is easy to find.

The behaviour to keep is the exact order of the prefs. "pk_gamestate\ti:3" must come first, then the caller's lines. That is how `Continue` built them before too, so its resulting file is unchanged. The waits and clicks must match the originals, or timing-sensitive assertions like "wait 6" before PreGameEnd could shift. After the move, this file and `TunnelTests` probably no longer need some of their IO or Guid usings. That is worth a look, though leftover usings are harmless. No new test is needed. The existing booster, ending and tunnel tests passing unchanged is what pins the refactor down.